Other parts of the app need two shared things from the global data class that it lacks today. One is the folder that holds the application log, derived from the configured log file path rather than worked out again by each caller. The other is a named index for the system-language slot in a text's name arrays.

The global class in LANRITRA.Data holds the static singletons, including gConfig. Through gConfig.PathFileGet and clsZSysAppDataConfig.enumPathFile.LogApp it yields the full path of the app log file. Nothing hands out just the log's folder, so each caller would have to run Path.GetDirectoryName on that itself. I add a computed static property, cPathLogZSA2Data, instead of a field set once at startup. AppInit calls UserPathFileSet after the log is opened, so the user's paths may still change the value. One edge case needs a look: if the log path is not configured and comes back empty, GetDirectoryName probably returns an empty string or null, and callers must handle that.

Text objects keep their names in arrays such as strNameSys and strNameApp. Index 0 there is the system language, and code reads it with a bare literal. A small enumLang with Sys = 0 gives that slot a name. I keep only that one member for now, since no other index is defined. Callers in the new pages still need checking. A test should confirm that the folder follows the configured LogApp path.